The three-field reply class used for duplex-channel status answers is named just `c`, in both the MerchantAssistant ReqDTO namespace and the PDA Model namespace. That name says nothing about what it holds. It should get a descriptive name so resolver code that builds these replies reads clearly. The serialized JSON must stay exactly as it is today.

Today this resolver builds two replies with `ReqDTO.c<bool, string, string>`. One is for unknown methods, with false, "-9" and 接口不存在. The other is the catch-block failure reply, with false, "-9" and 过程调用失败Message: plus the exception message. The class holds a success flag, a status number and a message, so I'm renaming it to StatusReply in both model namespaces. I'm renaming rather than swapping in ReturnModel. The doc comments only say the field names match ReturnModel, and whether that type can be built the same way, and would serialize to the same JSON, still needs a look. A rename keeps the constructor order and the Success, StatusNo and Message properties untouched. Json.NET serializes from the property names, not the class name, so the output should not change.

Both class declarations and their constructors change. Every call site changes with them: the two here, and the channel-test (通道测试) and exception replies in the other resolver. I still need to search the solution for any other uses of `c<`. Reflection or string lookups by type name are unlikely, but I should check. A test should serialize a StatusReply and compare it to the current JSON for the unknown-method and failure cases.